This is a naming tidy-up in the Grasshopper window components. One local is called `variant` even though it holds variant data, and another is a snake_case `window_scale` that only copies `window.Scale` into a second local. Both make the code harder to read. Rename and simplify them without changing any behaviour.

In the part that turns a package into a tree, the value pulled from `zensavoDataPackage.VariantData[connectionPath]` is stored as `variant`. That value is the variant's data entry, not the variant itself. The `.Value` on it is cast with `as List<Window>`. I'll rename the local to `variantData` so it matches the dictionary it comes from. In `CalculateWindowWidth`, `window_scale` breaks the naming style used everywhere else. It is also a pointless hop, because it is only assigned to `scale` a few lines later. I'll read `window.Scale` straight into `scale` and drop the extra local.

Behaviour stays the same in both spots. The `as` cast still yields null for other types. An unknown definition id still throws. A scale of zero still counts as unscaled. Both renames are local to their methods, so nothing outside needs to change. There is no new behaviour for a test to check. The existing width cases in the comment are worth rechecking: 1200 at scale 0 gives 1200, and at 1.5 gives 1800.